The sink helper for HTMLTextContainerEvents has no place to keep the handlers that callers attach, nor the connection cookie that ties the sink to the element's event source. Without that state, attaching a handler to a text container's onclick, onkeydown, onselect, onpaste, the drag and data events and the rest has nothing to record it in, and the sink cannot be unhooked cleanly later. The wanted outcome is that every event the interface exposes can hold a subscribed handler on the sink and that the sink remembers its cookie. The other mshtml sink helpers need the same.

Today HTMLTextContainerEvents_SinkHelper is a sealed partial class, hidden from the type library, that already claims to implement HTMLTextContainerEvents. Its body opens with a doc comment saying that void events give the browser nothing back, so for those the handler can only observe. What the class lacks is state. There is no field per event and no cookie, so the event methods in the other parts of this partial class have nowhere to find a handler. Any code that does add a handler probably has nowhere to store it either.

The cause is simply that the per-event storage was never declared. The usual shape for a COM event sink helper is one public delegate field per source event, named m_on<event>Delegate and typed with the matching HTMLTextContainerEvents_on<event>EventHandler, plus a private int m_dwCookie. The events provider writes the delegates when a handler is added or removed. It keeps the cookie that comes back from connecting the sink so that it can disconnect later. I am following that convention, not inventing a new storage scheme such as a dictionary keyed by dispid or a single multicast object, for two reasons. The method bodies and the provider elsewhere probably already expect those exact names. And the sibling sink helpers in this batch, HTMLSelectElementEvents_SinkHelper, HTMLTextContainerEvents2_SinkHelper and HTMLInputTextElementEvents2_SinkHelper, get the same kind of fields, so all of them stay consistent.

I am declaring one field for each event of the interface, from onselect, the drag and clipboard events and the row and data events through to the mouse, keyboard, focus and resize events, ending with ondragover. The delegate fields are public so the provider can reach them. The cookie stays private, like in the sibling classes. I will keep the ordering close to the interface's event order so that a missing or duplicated entry is easy to spot. The field list has to match the interface exactly: every event method in the class needs its field, and the delegate type names must match the generated handler delegates, or compilation fails.

On edge cases, a field is null until someone subscribes, and it goes back to null after the last handler is removed. So each dispatch method has to tolerate a null delegate. For void events that means doing nothing. For events that return a bool to the browser, such as the before- and cancelable ones, it means handing back a sensible default when nobody is listening. I still need to look at the method bodies to confirm they check for null that way rather than invoking blindly. The cookie is zero before the sink is connected, and the teardown code should not try to disconnect with an unset cookie. I also need to check that nothing else in the class already declares any of these names.

Beyond this class, the same work is needed across the other sink helpers that share the pattern. One of them, HTMLInputTextElementEvents2_SinkHelper, also lacks the interface on its declaration. The events provider classes that create these sinks probably need checking too, to confirm that their add and remove paths assign and clear these fields and record m_dwCookie after connecting.

A test should attach a handler to one void event and to one bool-returning event on a text container and fire them. It should assert that the handler runs, and that the bool result reaches the caller. It should then detach the handler and assert that the field is cleared and that firing again does not throw. It should also pin down that detaching uses the cookie recorded at connection time, so the sink is really disconnected and not left behind.